The data browsing form with the tree view cannot be opened under Mono, because its designer code loads the tree view's image list from a serialized resource that Mono cannot read. The form should open on Mono and still show the meter icons in the tree.

Right now InitializeComponent fills treeViewImageList by deserializing an ImageListStreamer from the form's resources through resources.GetObject("treeViewImageList.ImageStream"). Mono cannot read that serialized image list, so building the form breaks there. The lines right after it call Images.SetKeyName for indices 0 and 1 ("meter", "obiect"), and probably a third index, so the list has to hold at least that many images by then, or SetKeyName fails on an empty collection.

I can drop the streamer and add three blank 16x16 bitmaps with Images.AddRange. That keeps the count and the keys exactly as they are. The real icons are then loaded at runtime by LoadImage, which I still need to check replaces these entries by key rather than appending after them. The stale ImageStream entry in the resource file can stay unused. A test should open the form under Mono and check that tree nodes show the meter icons and not blank squares.